Tidy the broker trust check so it reads more directly. Values from the server identity override pass through extra temporary names. The timeout result also gets one before it is returned. This makes the trust decision harder to follow than it needs to be. Behaviour must not change.

In the override branch of BrokerTrust, a non-null serverIdentity is first deconstructed into the locals resolvedImage and resolvedInstance. Those are then copied into image and brokerInstance, and the third element is discarded. In the TimeoutException catch, BrokerTrustResult.VerificationTimedOut goes into a local named timedOut just to be returned alongside null. None of these temporaries carries meaning. I plan to deconstruct straight into the existing image and brokerInstance variables with a tuple-deconstruction assignment, and to return the enum value directly.

A deconstruction assignment writes the same values to the same outer variables, so definite assignment is kept. The null-identity early return of Untrusted stays where it is. The cleanup belongs with other readability renames around the broker code, so no other callers need to change. Existing tests should still pass without edits. They should confirm that an override identity sets image and brokerInstance, a null override yields Untrusted, and a probe timeout yields VerificationTimedOut.